Misleading local variable names in `RowVolume` and nearby code make it hard to read. `g_Rows` looks like a global field but is a local alias for `ixrano.Common.g.Rows`. `defThickness` suggests the global default, but it holds the row's own thickness whenever one is set. The names should describe what the values hold, with no change in behaviour.

`RowVolume` assigns `ixrano.Common.g.Rows` to a local named `g_Rows`. It then picks a thickness, the row's own `Thickness` or `ixrano.Common.g.DefThickness` when that is 0, and stores it in `defThickness`. It takes two radii from the current row and its neighbours and returns a frustum-style volume. The `g_` prefix reads like a reference to the global `g` object rather than a local list. `defThickness` wrongly suggests the value is always the default. Together they invite someone to "fix" code that isn't broken. I'll rename them to `rows` and `thickness`. A `var` alias or an inline `g.Rows` would also work, but a plain descriptive local keeps each expression short.

This is purely a rename. The zero-means-default rule, the `rowNum == 1` branch, the `Math.Max` neighbour comparisons and the formula all stay as they are. Any odd index bounds stay as well, including the `rowNum + 1` access. The same clean-up runs through other files in this pass, such as `profilesList` becoming `filesToDelete` and `paint` becoming `palette`. A test should pin `RowVolume` outputs for a row with explicit thickness and for one with zero thickness, so results match before and after.